Editing a late-payment penalty dated exactly on the first day of the open period gives different results depending on the path. Selecting several rows for a batch update accepts it, but editing that one row alone refuses it. Both paths should accept such a penalty so users see consistent behaviour.

The batch path walks the selected rows and rejects a row only when (DateTime)Extend2 is strictly less than SearchDateMin. A row dated exactly on SearchDateMin therefore passes. The single-row path opens FrmUpdateAmount only when Extend2 is strictly greater than SearchDateMin, so that same boundary date is refused there. The two checks are meant to express the same rule: the penalty lies in the open period. They disagree only at the boundary. The comments beside both checks already record this mismatch.

I am making the single-row comparison inclusive (>=), not tightening the batch check. The start of the open period plainly belongs to that period, and the batch path is the more permissive one users already rely on. I am also updating both comments so they say the two paths agree.

Both paths still cast Extend2 directly to DateTime, so a row with no date there is a separate issue I am leaving alone. A test should cover a penalty dated exactly at SearchDateMin, one just before it and one just after it. It should check that the single-row edit and the batch selection give the same outcome for each.